When a Calvevik entry holds only the 8-character order number with no position, the work-order link gets a wrong position: the last three digits of the order number are sent as the position, so the link opens the wrong record or none. A value without a position should produce a blank position, while full 11-character values such as "12345678001" keep working.

Today CalvevikLinkWA takes the order from eintrag.Calvevik.PadLeft(8).Substring(0, 8) and the position from eintrag.Calvevik.PadLeft(11).Substring(8, 3). The comment assumes the value is right-aligned to 11 characters, but an 8-character value like "12345678" is left-padded to "   12345678", and Substring(8, 3) then yields "678". The order part is still correct, because PadLeft(8) adds nothing to an 8-character value. So the bug is only in the position. The position sits after the order, so the value should be padded on the right to 11 characters before taking the last three. With that, "12345678" gives a blank position and "12345678001" still gives "001". I keep the order expression and CalvevikLink as they are, since both only need 8 characters. I also rewrite the comment so it no longer claims right alignment. Values of 9 or 10 characters are probably malformed anyway. With right padding they give a partial position with trailing blanks, not digits borrowed from the order.

Another lookup pads bauftrag to 11 with PadLeft before splitting it into BAUFTRAG and a parsed position. It has the same flaw and needs to switch to right padding too, so both places split the value the same way. A test should check that "12345678001" gives order "12345678" and position "001", and that "12345678" gives order "12345678" and a blank position instead of "678".